Reading the AzureWorked and AddingJobOfferRequest flags breaks when the recruitment data lives on a database other than SQL Server. The raw lookups use SQL Server-only syntax. Both flags should read correctly on any provider the recruitment context is configured for, so these feature switches keep working everywhere.

GetIsAzureWorked and GetAddingJobOfferRequest each pass a raw string to _context.GetSqlQueryScalar and convert the result with Convert.ToBoolean. The SQL uses TOP (1), bracketed identifiers, the [dbo] schema prefix and an N'' literal. These are all T-SQL dialect, so any other engine probably rejects the statement. The context takes its DbContextOptions from outside, so the provider can vary. I'm writing a plain query against ConfigParameter filtered on ConfigKey. It drops the schema and relies on the default one, and the table name matches the ConfigParameter DbSet.

I could replace the raw SQL with a LINQ query over the ConfigParameter DbSet. Keeping GetSqlQueryScalar is the smaller change. I'm assuming the helper returns the first column of the first row, which would make TOP (1) redundant. If a key appears more than once, the row picked was never defined and still isn't. I still need to check what the helper returns when the key is missing. Convert.ToBoolean treats null as false but throws on DBNull. A test should cover both flags on a non-SQL Server provider, with "true", "false" and an absent key.